The material-sorting and material-consumption endpoints in this controller throw null reference exceptions in two situations. One is when a material item has no matching spot or channel location. The other is when, after a loading record is deleted, no further incoming-material record exists for that station and material. Both crash the whole request. They should skip gracefully instead, leaving the sort value empty or moving on to the next material.

Separately, the product material trace written after consumption records the batch code from the deleted record rather than from the record actually being drawn from. It should record the batch code of the record the quantity is taken from.

In both sorting paths, the one building OP90_1NewSort and the one building NewSort, the code reads spot.o_OnlneChannelLocation directly. How spot is obtained still needs a look, but it is probably a FirstOrDefault-style lookup that can yield null when a material has no configured channel location. A null there takes down the whole response. Using the null-conditional operator lets sort become null for that entry while the other items are still produced. I prefer this to skipping the item entirely, because the rest of each entry (materialName, tighValue, the tightened and joint-material logic) is still meaningful to the caller. I should check that consumers tolerate a null sort.

In the two consumption blocks, the code deletes comMat and then looks up comMat2 as the oldest remaining record for the same station and material. One block uses a hard-coded station GUID with material s. The other uses stationId with item.materialCode. If nothing is left, comMat2 is null and decrementing l_Quantity throws. I'll add a null check that continues the loop, because there is simply nothing left to decrement. Throwing would abort the remaining materials after the delete has already happened. I should confirm the enclosing construct is a loop, so that continue goes to the next material. In the second block, continue also skips writing the trace entity for that material, which seems acceptable since no record absorbed the consumption.

In that second block, the trace entity's MaterialNumber is set from comMat.l_MaterialBatchCode, but comMat is the record just deleted. The quantity is actually drawn from comMat2, so the batch code should come from comMat2. MaterialName and MaterialCode can stay on comMat, because both records share the material number by the query's filter. The names may differ, though that is unlikely.

Tests should pin four things. A sort request with a material lacking a spot returns entries with a null sort instead of an error. Consumption where the deleted record was the last one for that station and material completes without exception and does not write a trace. Consumption where a second record exists decrements that record's quantity. The trace's MaterialNumber equals the second record's batch code.